The connection view models are full of casts that add nothing. The database lists are cast to the type they already have before they go to the article collection factories. The connection is cast to IConnection before each IsActive check. This noise makes the constructors and the many IsVisible getters hard to read and review. It also hides the lines where a cast actually matters. I want this view model tidied up in line with the other connection view models being cleaned. Nothing should change in behaviour: the same lists must be offered and the same fields shown or hidden.

In this view model's constructor, each article collection factory is built from a database list that is first cast to its own TArticleList type. The plate material list (ULColCnx_SP_Material), the clip angle section list (ULColCnx_CA_Angle) and the clip angle material list (ULColCnx_CA_Material) all do this. The activity delegates then look each item up again through the same cast. Further down, the zone activity check and every IsVisible getter for attributes 507 through 518 call IsActive through an explicit cast of mConnection to IConnection. None of these casts changes what the code does, as far as I can tell. They just make every line longer.

The plan is to drop the cast on the first argument of the material and section factories, and to call mConnection.IsActive directly. This rests on two assumptions I still need to confirm in the project. First, mDatabase.Materials and mDatabase.Sections are probably already declared as, or implicitly convertible to, the TArticleList parameter type the factory expects. Second, mConnection's declared type probably exposes IsActive as a public member. If IConnection.IsActive is implemented explicitly, the direct call will not compile. If the connection class declares its own IsActive that hides the interface method, the direct call could reach different logic. So I want to look at the connection class before relying on this.

A second risk is overload resolution on the factory constructor. If ArticleCollectionFactory has more than one constructor that accepts the database property's declared type, removing the cast could pick a different overload. I need to check its constructors. The same cleanup in the other connection view models passes mDatabase.Materials, mDatabase.Sections, mDatabase.Bolts and mDatabase.Welds straight in. That suggests the uncast call resolves as intended, but I still want to confirm it here.

I am keeping this pass narrow on purpose. The casts inside the delegate bodies, where each item is looked up by key, stay as they are. So does the cast on the weld factory for ULColCnx_DW_BP_welds_Weld. Those lines already work. Widening the edit raises the chance of a silent change for no real gain. The delegates' logic is exactly as before: steel-only for both material lists, L or LUnequal for the clip angle. The indexer lookup inside them still assumes the key exists in the catalogue, and this cleanup does nothing about that. The zone check keeps returning true as soon as any attribute reports active.

Other files get the same treatment: the gusset plate view model, the AISC and AS connection view models, and probably more. I will keep the edits consistent across them and not mix cleanup with behaviour changes. One of those files also changes how a Shape comparison is written. A comparison like that needs its own check that the enum-to-int compare still means the same thing. It is not just a cast removal.

For tests, the main guarantee is that the project still compiles and nothing changes at runtime. Each IsVisible getter should still report whatever IsActive returns for its attribute: toggle the clip type or plate type on a connection, then check that 507 through 518 match the connection's own IsActive results. The factory-built lists should contain only steel materials for both material pickers and only L and LUnequal sections for the clip angle. Weld lists should stay unfiltered.